Several model classes in the WELRIFEN namespace have backing fields and public properties that are misspelled or don't match each other. Comments exist only to warn about the mismatch. I want the names spelled consistently so the code reads correctly and bindings use the right property names.

In TrasladosLocales, the properties ImpLocTraslado and TasaTraslado read and write fields named _impLocTraslados and _tasadeTraslados. A summary comment exists only to explain that the names differ. The getters and setters are correct; only the naming is inconsistent. Here I rename the private fields to match the properties, not the other way round. The property names are already spelled correctly and callers depend on them. Once the names match, the explanatory comment has nothing left to explain, so I drop it. This class's public surface, including Importe, stays the same.

Two of the sibling classes are different. TotalTraslasdos becomes TotaldeTraslados and SeparacionIndeminzacion becomes SeparacionIndemnizacion, so those public names change. Every caller, data binding and any name-based serialization that uses the old spellings needs a look and an update. A test should set each renamed property and read the same value back. Where binding or serialization works by name, a test should also check the serialized property names.